When the main toolbar is turned off, either from the saved settings at startup or from the settings dialog, the command strip below it does not reliably sit whole at the top of the window. Part of it can be cut off or covered, so clicks near the top edge miss the commands. The name row under it can also end up in the wrong place. The command strip and the rows below it should line up exactly and be fully clickable, whether the toolbar is off or on, and after switching it either way at runtime. Separately, once the text font size is applied, the text box's font should stay usable for measuring and drawing text.

The layout code hides the toolbar by shifting the whole ToolStripContainer1 up by ToolStrip1.Height. Its height is set to ToolStrip1.Height plus ToolStrip2.Height. The existing comment says why: Mono's ToolStripPanel does not collapse the row of a hidden toolbar. What the code never does is pin where ToolStrip2 sits inside the top panel, or stop that panel from resizing itself. With the toolbar invisible, the auto-sizing panel can shrink or reflow. The command strip then no longer fills the band the container exposes, so the top of the window partly hits something other than ToolStrip2. I place ToolStrip2 explicitly at ToolStrip1.Height so it always sits under the empty row. I set TopToolStripPanel.AutoSize to showToolbar so that, while hidden, the panel keeps the height of both rows. I keep the container-shift approach rather than trying to remove the toolbar row, because Mono will not collapse that row anyway. Since the method takes showToolbar as a parameter, these settings need to flip back when the toolbar is turned on again.

The font-size path builds a new Font, assigns it to TextBox1, and then disposes it immediately. That leaves the text box holding a disposed font. Anything that later measures or draws with it will probably fail, so the dispose call goes.

For tests, the existing one that checks the 14pt size should also measure a string with TextBox1.Font through a Graphics from the form, which proves the font is still live. A new test should start with the toolbar off. It then switches the toolbar on and then off through the settings dialog, and checks the layout each time. Walking GetChildAtPoint down from the form, a point one pixel into the top band and one at the strip's bottom row must both land on ToolStrip2, offset by 25 when the toolbar shows. A point near the top must land on ToolStrip1 when the toolbar is shown. ToolStrip3's Top must be the offset plus 41.